The plugin's embedded specification and icon resources aren't covered by any test. If the spec drifts from the VideoAction enum, loses or duplicates its license element, or the 48×48 icon changes size, the host is handed a broken description and nobody notices. Add coverage that catches this.

The host reads the plugin's embedded PluginSpecs resource to learn which action ids exist, to find the license element, and to get the icon. Nothing checks that this XML agrees with the VideoAction enum. The existing tests only exercise VideoActionBase.CreateFromXML parsing. When someone adds an enum member and forgets the spec, the mismatch only shows up inside the host, so I'll add a plain unit test next to the existing ones.

The test parses the resource with XDocument. It asserts there is exactly one license descendant. It compares the enum values, excluding 0, which is probably a "none" member, against the id attributes of the action elements, in order. It checks that double_cam_48 is 48×48, and that check needs a System.Drawing using. I'm casting the enum via short on the assumption that its underlying type is short, which still needs a look. Comparing in order also means the spec has to list actions in enum order. That strictness is acceptable.